The query screen opens as a bare form sheet from the grid's Query button and from ShowQueryStudio, so it has no navigation stack. After a query succeeds, its Table button cannot show the result's table. Users need to reach the result's rows from the query screen.

Right now both places that open the query screen present the QueryScreenController directly as a FormSheet modal. The Query button does this after setting the session's DatabaseName, and ShowQueryStudio does it before setting QueryText. Presented that way, the controller's NavigationController is null. So when the query screen wants to push a TabularDataScreenController for the result's table, it has nothing to push onto. I could make the query screen present the table modally on top of itself, but stacked modals are clumsy and would need their own dismissal. Wrapping the query screen in its own UINavigationController gives it a stack, and the Table button can push onto that stack.

The FormSheet style has to move onto the wrapper, because that wrapper is the controller that actually gets presented. In ShowQueryStudio, setting QueryText after presenting still targets the inner controller, so that stays fine. Tests that checked PresentedViewController for QueryScreenController now have to cast to UINavigationController and look at TopViewController. A start test should tap Table after a successful query and confirm that the navigation's top is a TabularDataScreenController showing the expected rows.